When the MRU (recent files) file is malformed or was cut short, loading it throws an XmlException during startup and the reader is not closed. Instead, the application should keep whatever entries were read before the fault and carry on. The file is then rewritten cleanly on the next close. Separately, the Process started to open help should be released after launch.

Today the MRU loader creates an XmlTextReader and loops on reader.Read(), building MruObject entries as elements appear. It calls reader.Close() only after the loop finishes normally. A truncated or corrupted file makes Read throw XmlException. That exception leaves the method, skips Close, and leaves the file handle open. I want to catch XmlException around the read loop and move Close into a finally block so the reader always closes. Entries already gathered stay in the list. Because the file is written anew on close, swallowing the exception is enough to repair it, and there is no need to report an error or delete the file. I catch only XmlException, so other failures still propagate.

A test should feed a file cut off mid-element and check that the earlier entries load and that the file can be reopened afterward. In the help launcher, pd.Start() is followed by nothing. I'll dispose the Process after starting it, since nothing here waits on it.